In Demo04's Test class, CalcIt and CalcConst each declare a local, assign the product to it, and immediately return it. The extra variables add noise without carrying meaning. The methods should return their expressions directly, with behaviour and the explanatory comments left as they are.

CalcIt declares iHhg_Erg, sets it to iWert * iFak * CalcConst(), and returns it. CalcConst does the same thing with iKennzahl and iWert * iWert - 5. Neither local is reused, checked or inspected, so each is only a named copy of the return value. The names are also unclear and do not help the reader. Returning the expression directly keeps the arithmetic identical. Evaluation order, the silent int overflow described in the comment, and the recompute-on-every-call behaviour of CalcConst all stay exactly as they are. I could keep the locals and rename them to something clearer, but that still leaves a single-use temporary.

The same tidy-up appears in other places too: the stack's pop, the unused IAsyncResult, and the VB Main locals. So this is part of a consistent pass, not a change to logic. Both comments need to stay with their expressions. For a test, I would pin down that CalcIt still equals iWert * iFak * (iWert * iWert - 5) for small values. I would also check that changing Wert changes the result.